The tests window and the hot spots window each have their own copy of the horizontal pie graph control, and the designer code binds to a namespace-specific class. We want one shared graph control used by both windows, so fixes and styling stay in one place.

Right now the test tree designer builds its graph as nCrunch.VSAddIn.UI.TestTree.HorizontalPieGraph. The hot spots designer builds a separate nCrunch.VSAddIn.UI.HotSpots.HorizontalPieGraph. Having two classes for the same visual means they can drift apart. The test tree designer also pulls in nCrunch.Client.View.HotSpots, which it doesn't appear to need. I'm moving the graph into the nCrunch.VSAddIn.UI namespace, so both designers construct nCrunch.VSAddIn.UI.HorizontalPieGraph by its full name. That way neither file needs a using directive for it, and the stale HotSpots view using can go.

The per-window copies of the graph then need removing. Any code that refers to the old type names, such as field declarations in the designer partials or casts, needs checking so the field types match the new class. This is probably nearby in the designer files. I'm also tidying unused usings across the touched windows. A test, or just a build plus opening both windows, should confirm the graph still renders and still updates from engine state events in each.